When the skin picker dialog opens, each pick's preview goo shows the player's current skin instead of the skin that pick stands for. Skin boxes are probably affected the same way. Every picker and skin box preview should keep the skin it was given, so players can see what they are choosing. A goo that nobody has skinned should still take the current skin. The skin tests should cover both cases.

When SFGoo initialises, it checks whether the skin manager has a current skin. If it does, it calls SetGooSkin with that skin, and it does this no matter what. A picker or skin box probably sets its preview goo's skin before that goo initialises, for example while the dialog is still inactive. When the goo then starts, it overwrites the chosen skin with the current one. I want the goo itself to remember that someone gave it a skin: SetGooSkin records the fact, and initialisation applies the current skin only if nothing was set. I could instead make the picker reapply its skin later, in a later update or after a delay. That relies on frame ordering and would need repeating in every caller, while a flag on the goo covers pickers and skin boxes alike.

In the skin tests, the restart test should also create a plain goo, step once, and check that its Blob_Color equals Skins.GetSkin(2, false). That pins down that an untouched goo still follows the current skin. The picker dialog test should give each pick its own SFGoo child. After the click it needs an extra Host.Step so the goos initialise; then each pick's Blob_Color should equal Skins.GetSkin(i + 1, true). This is the exact case where a goo initialises after being skinned. The skin box test can create its preview goo inline, since nothing else uses that variable.